Several UI tests reach the PRO configuration page by setting the user mode to TELSAREX and calling Habilitar_Configuracion_PRO by hand, then restoring the mode afterwards. This does not match what a successful logo-password check does. It also does not leave PRO mode the way the logo's double-click does. The photocell/GPS SBD export test should enter and leave PRO mode the same way the other tests do, so that no test leaves mode state behind for a later one.

Right now ExportarSbdDeEscrituraLlevaLosValoresDeFotocelulaYGps saves mvarModoUsuario and sets it to TELSAREX. It calls Habilitar_Configuracion_PRO through TelemandosTests.Llamar and puts the saved mode back in Finally. It never stores the user type in MySettings the way the password check does. It never leaves PRO through picLogoTELSAREX_Click either, so whatever that click undoes stays set. RitmosTests.EnModoPro already follows the password check: it sets the mode, saves MySettings.TipoUsuario, and enables PRO. It only does this when the mode was BASICO, and afterwards it backs out through the logo click. MainTests and ConfiguracionTests are moving onto it too, so this test should use it as well.

I wrap the existing EnUI body in RitmosTests.EnModoPro and drop the saved-mode local and its restore in Finally. Finally keeps only the file deletion. EnModoPro no longer clicks btnRitmos, and this test clicks btnConfiguracion itself, so nothing else has to move. The assertions on the message and the exported bytes stay where they are, after PRO is left. They read only the file and Mensajes, so leaving the mode first should not matter. I'm keeping the comment about the logo password. If the test starts already in PRO, EnModoPro does nothing going in or coming out, which is correct. The test still pins down the photocell thresholds and the GPS zone, summer and radius bytes in the written SBD.